In description text, when a line holds more than one bold span, such as "**a** and **b**", or more than one italic span, the markup merges into a single bold or italic element that covers the text between them. Each marked span should turn into its own separate element so descriptions render the way they are written.

The compiler replaces `**…**` with `<b>` and `*…*` with `<i>` using the patterns `\*\*(?<text>.+)\*\*` and `\*(?<text>.+)\*`. The `.+` is greedy. With "**a** and **b**", the match runs from the first `**` to the last one. The result is one `<b>` holding "a** and **b", not two bold elements. Italics break the same way. The link patterns just above already use lazy `.*?`, so making these captures lazy (`.+?`) fits the file. Each match then stops at the nearest closing marker. Since `.` does not cross newlines, matching stays within a line either way.

Bold has to run before italic, and that order stays. Once the bold pass has run, the leftover single asterisks pair up correctly. A test should pin down that "**a** and **b**, *c*" becomes two separate bold elements and one italic element. It should also check that the `<html>` passthrough and the link conversion still come out unchanged.